The 10x quality-control rule is only raised when ten consecutive results fall above the mean. Ten consecutive results below the mean are a shift just as serious, yet they are never reported. The check should flag a run of ten on either side.

Right now Check10X keeps one counter, countPositive. It grows while item > avg and resets to zero on anything else, returning true once it hits 10. A run of low results just keeps resetting that counter, so a downward shift can never trigger the rule. I'm adding a second counter for results below the line. The two runs exclude each other: a value on one side resets the other side's counter, and a value exactly on the line resets both. The final return checks either counter.

I'm deciding by sign, comparing against 0 rather than avg. The values passed in are probably already centred, as deviations or SD scores, so the mean sits at zero. I still need to check the callers to confirm that. If I'm right, avg becomes unused, and I'll look at whether to drop it from the signature. Tests should cover: ten negatives return true, ten positives return true, nine on one side followed by a switch returns false, and a zero inside a run breaks it.